A certificate saved to a .pfx file with OpcCertificateManager.SaveCertificate cannot be read back on Mono, so a saved client or server certificate and its private key are lost between runs. A .pfx written by SaveCertificate should load back through LoadCertificate with the same thumbprint and its private key, on every runtime.

SaveCertificate picks X509ContentType.Pfx for the file and then calls certificate.Export(fileContentType) with no password, writing the bytes straight to disk and overwriting any existing file. On Mono a PKCS#12 exported without a password is probably not readable again, so LoadCertificate fails. Exporting with an empty string as the password gives a blob Mono accepts, and I expect .NET to read it back the same way. I'll leave a short comment there so no one drops the argument later. Adding a real password is the other choice, but then every reader would need it and the file format would change for existing callers.

The test should be a round trip. It creates a certificate through CreateCertificate, saves it to a unique temp .pfx path, loads it, and checks that the thumbprint matches and that HasPrivateKey is true. The private key is the part that goes missing, so that assertion matters most. The temp file gets deleted in a finally block.